The data backbone XSD that the service hands out, zipped, for a project is not a valid schema when the project, a fieldset or a field carries a name that is not a legal XML name, for example one with spaces or a leading digit such as "Harbour Letters …", "Customer fields" or "1st name". Consumers that load the file into a schema set fail. The schema should compile whatever the names are, and each original name should be recoverable by decoding the element and type names.

The download "dbbxsd/path/{project}?status=" returns base64 data holding a zip with an entry named after the project plus ".xsd". The generator probably writes project, fieldset and field names straight into name attributes of elements and complex types. That works for tidy names like "Person". A space, or a digit at the start, makes the name attribute an illegal NCName, so XmlSchemaSet.Add throws. The cause is that the names are never encoded, so that is where the fix has to go.

I want XmlConvert.EncodeLocalName wherever a user-given name becomes a schema name. The global element for the project, the complex type for each fieldset and the elements for its fields all need it, and so does every type reference that points to an encoded type. I prefer this to stripping or replacing characters myself, because the encoding can be reversed: XmlConvert.DecodeName gives back "1st name" exactly, and two names that differ only in punctuation do not collapse into one. The zip entry keeps the plain project name, because a file name may contain spaces. Names that are already valid encode to themselves, so existing downloads stay the same. Other generators that emit XML from these names, such as sample instance documents, probably need the same treatment, and I still have to check them.

The test builds a project with a spaced, GUID-suffixed name and a fieldset "Customer fields". It saves the fieldset template with one object, "1st name", then downloads and unzips the schema and compiles it in an XmlSchemaSet. It asserts that the encoded project name is a global element, that the encoded fieldset name is a global complex type, and that the first item of that type's sequence decodes back to "1st name".